After an update is applied through the progress dialog, the window that opened it can be left disabled, so the user cannot keep working in the launcher. The owning window must stay usable after the dialog closes. The update test should prove this.

The test in ApplyUpdateTest says it drives ProgressDialog the same way Form1.showProgress does. Right now it calls ShowDialog with no owner, so it never exercises what happens to the calling window. A modal dialog disables its owner while it runs, and the owner is left disabled if the dialog's closing or teardown goes wrong. The fix itself probably lives in ProgressDialog's completion and close handling, which I still need to check. The test has to be able to catch the problem before it can guard the fix.

I create a real owner form, show it, and pass it to ShowDialog. After the dialog returns I assert owner.Enabled. I declare both forms in the same Using block so each is disposed even if the assertion fails. The existing checks on the data directory stay as they are. I should also confirm that Form1.showProgress really passes itself as the owner, or the test's comment would be wrong.